Importing debtor and creditor opening balances posts a take-on journal that cannot balance. It carries only the control-account side, with nothing against the other side, so the import probably fails as unbalanced or leaves the books out. The opening trial-balance import already moves the control balances to the opening balance suspense account, 3900. The debtor and creditor imports should post their control totals against that same account, so that 3900 clears to zero once all three imports have run. The journal header totals should also match the lines.

The debtor and creditor balance commits build `journalLines` from the imported rows against the chosen control account, such as AR 1200 or AP 2100. When there are no non-zero balances they return early. Otherwise they take the next journal number and create a `JournalEntryEntity` with reference MIGRATION-DEBTORS or MIGRATION-CREDITORS. Nothing on that journal offsets the control lines, so debits and credits differ by the full balance. The file's own rule says such a journal is not posted. The entry also never sets `TotalDebit` or `TotalCredit`, so the header probably keeps its defaults whatever the lines hold.

The offset belongs in 3900, the suspense account. The trial-balance import has already credited or debited 3900 with the control balances. Posting the sub-ledger detail against 3900 reverses that and leaves the control accounts carrying the real balances. I could have the user pick an offset account, or add an offset to each customer line. A single netted line to the suspense account is simpler and matches what the trial-balance take-on does. `ResolveTakeOnAccountsAsync` already resolves the suspense account id, so I'll reuse it with a fresh code-to-id dictionary instead of looking up 3900 separately.

The new helper sums Debit − Credit over the existing lines. A positive net, as with debtors, goes on as a credit to suspense. A negative net, as with creditors, goes on as a debit. This keeps it correct for mixed-sign balances, such as a customer in credit. I add the line after the empty check, so an import with nothing to post still returns its message and writes no journal. The header totals are computed after the suspense line is in place, so they include it and agree with each other.

A test should run the opening trial balance, then debtor balances against 1200, then creditor balances against 2100. Each commit currently throws in AuditSideEffects because it needs the running WPF app, but the journal is saved before that point, so the test can expect the throw and then inspect the lines. Each migration journal should balance: 12,500 for the opening trial balance and debtors, 8,000 for creditors. The net per account should come out as 1200 at 12,500, 2100 at −8,000, 3100 at −4,500, and 3900 at exactly zero.